The CommentEditor control no longer builds against the reworked Meta framework. Its context field is typed as MContext, and it posts comments with ObjectAction.Add, which the framework has renamed. It needs to compile again and keep posting comments and redirecting to the post page as it does now.

CommentEditor keeps a field of type MContext. It uses it for the IP address, the authentication check, the user's nickname and the redirect to post.aspx. Before the redirect, it calls Comments.Access(model, ObjectAction.Add). The framework has been split into namespaces: Meta, Meta.Controls and Meta.Passport now sit alongside the Meta.Web ones. The context type is now Meta.Web.CurrentContext, but MContext.Current is still used elsewhere to get it. ObjectAction now uses Create and Update. Every control that touches these members breaks the same way, so I am fixing this one the way the sibling controls are being fixed.

I will add the three using directives and fully qualify the field as Meta.Web.CurrentContext, because the short name is probably ambiguous once Meta is imported. I will change the action to ObjectAction.Create. Wherever the field gets assigned, that code probably still uses MContext.Current and needs a look. The anonymous naming logic and the redirect stay as they are. A test should check that posting still creates exactly one comment with the right UserName and IP, and then redirects to the post.